Loading CSVMagicWeaponPassiveSkillClient stops at the first bad row. When a row has too few columns, the code logs that the column is missing and then indexes past the end of the array anyway. When a row repeats an id, the code logs the duplicate and then Add throws. Either way the load ends, and every later row in the table is lost. Instead, a short or duplicate row should be logged and skipped, the first row with a given id should be kept, and loading should go on. The other CSV table loaders should behave the same way.

Right now the loop splits each line with CSVReader.SplitCsvLine. A width that differs from ColumnNum is only logged. Before each field it sets nCol and checks whether the index is at or past chars.Length. That check logs "Column is less than N", but then it falls through to chars[index], so the access still throws. The duplicate check works the same way: it logs that the id is duplicated, then calls m_kItems.Add, which throws on the repeated key. The surrounding catch, which uses nCol for its report, then ends the whole load. One malformed row therefore throws away every row after it.

I want each of those logged conditions to skip the row instead. Throwing after the log is pointless, because the message is already written and the throw only hides later rows. I thought about overwriting duplicates with the indexer. That would silently change which entry wins, though, and keeping the first entry matches the wording already in the log. I also thought about turning the width mismatch into a skip. I'll leave it as a log only: a row with extra columns still parses correctly, and a short row is caught by the per-column checks anyway.

Skipping has to move the loop forward by hand. Before each continue I read the next line with sr.ReadLine() and increment nRow. Otherwise the loop would spin on the same line, or later log messages would report the wrong row. Convert.ToInt32 can still throw on non-numeric text, and that is outside this task, so a bad skill id still ends the load. The item built for a skipped row is simply dropped. The header comment has to be reworded to describe skipping. The sibling loaders (CSVLoading, CSVLotteryGroupNew, CSVMagicWeaponSmeltAttr and probably others) get the same treatment so the tables stay consistent.

A test should feed in a table where a middle row has only two fields, plus a later row that repeats an earlier id. It should check that every valid row after them is still loaded, that the first row with the repeated id keeps its strName and strDesc, and that both problems are logged. Another case worth checking is a short row at the end of the file, to confirm the loop ends cleanly when ReadLine returns null.